The game client's catch-all event handler hardcodes the magic number 15 as its event code, and its doc comments repeat that number. If the game-engine operation code ever changes, this handler silently stops matching. It should be tied to the shared operation code definition.

Right now GameDefaultEventHandler returns the literal 15 from its Code property, and both the class summary and the SubCode comment mention code 15. Nothing connects that 15 to the operation codes the rest of the network layer uses, so the handler only works as long as that number happens to match. I want Code to return the game-engine member of the OperationCode enum, cast to byte, and I want the comments to stop naming a specific number. Then the enum stays the single source of truth.

I'm assuming OperationCode.GameEngine exists in Network.Common and has the value 15. If it doesn't, I need to add it, and I need to check that its underlying value fits in a byte. The SubCode override stays null, so the handler still matches every subcode under its code, and the logging body doesn't change. Other handlers that return 15 directly probably need the same treatment. A test should check that Code equals the byte value of OperationCode.GameEngine and that SubCode is still null.